The report merges telemetry rows from the HRO source into the already collected records. The HRO query is currently filtered using the existing records, which can drop valid rows. When both sources hold the same entries, they also show up twice. The report should include every HRO row exactly once and must not repeat an entry that is already present.

In the else branch, the query on `telemetriaHro.Find<TelemetriaAux>` builds its filter from `getEspecifications(registros)`. The filter therefore depends on whatever is already in `registros`, and I probably lose rows that the specification excludes based on that list. Whatever the query does return goes straight into `AddRange`, so any row present in both sources is duplicated.

My plan is to call `getEspecifications` with an empty `List<TelemetriaAux>` so the HRO query is not shaped by prior results. After that, I materialize it with `ToList()` and keep only the rows whose `codigo_veiculo` and `dataHora` pair is not already in `registros`. Deduplicating in memory is simpler than changing `getEspecifications`, which other callers may depend on. Still, I need to check what that method does when it gets an empty list, so the query doesn't end up unfiltered and huge. The nested `Any` is quadratic, which is acceptable for moderate volumes. Rows that repeat inside the HRO result itself are not removed. A test should check that a row with a matching vehicle and timestamp in both sources appears once, and that rows found only in HRO are kept.